The host cannot exercise the tool scripts: there is no level that holds their objects, and the screen dump only reports UI Text and TextMesh Pro components. Text from 3D text meshes and OnGUI labels never shows up, so checking those scripts is impossible. Add a loadable "Tools" level and report all on-screen text.

Right now the engine registers Login, Loading, Lobby and the machine levels, and nothing else. Screen() collects every Graphic, keeps the Text or TMP_Text ones that have non-empty text, and formats each as name and text. The tool scripts (the FPS display, the benchmark's spawned text meshes, and other OnGUI output) write to TextMesh or draw GUI labels. None of those are Graphics, so Screen() is blind to them.

I'll register a "Tools" level built by BuildTools. I'll also append WorldTexts() to the end of Screen()'s sequence. That keeps the existing UI lines first and in their current format, then adds the TextMesh lines and "GUI: " lines, and the summary comment needs updating to say so. Extending Screen() beats adding a separate dump command, because every existing caller then sees the new text too. Empty TextMesh text is not filtered the way UI text is, which is probably acceptable. A test should load Tools and check that Screen() contains the UI lines followed by the world and GUI labels.